When I select a record in the data explorer and press F4 while the Properties window is auto-hidden, the window does not slide out and stay open. It also does not list the record's properties. Pressing F4 should open Properties showing the selected record's details, so they can be inspected without docking the window.

ShowPropertiesForm calls propertiesForm.Show() and then Focus(). For an auto-hidden window, Show only activates its tab, so the panel never slides it out. If it did slide out, it would still slide back once the mouse leaves. The panel keeps it out only when its pane is marked activated, and the panel's focus hooks do that marking, which Mono lacks. My plan is to set DockPanel.ActiveAutoHideContent when the dock state is auto-hide and to move the focus into the grid with SelectNextControl, because Mono gives a form's focus to no control. The AutoHideWindow then sets the pane's activated flag on enter and clears it on leave. Clearing means calling the non-public SetIsActivated by reflection, then re-laying out the panel so it looks again.

A separate gap is in the properties lookup. A record's node holds a PQDataSingleRecord, which has no case of its own, so RecordProperties probably never gets built for it. I'll let that type fall through to the PQRecord case. The test opens Properties.pwv, selects its single record, and calls ShowPropertiesForm. It should assert that the form is the active auto-hide content and that the grid's SelectedObject is a RecordProperties.